When several requests overlap, the proxy subscribes its property-changed handler to the AD board once per request. Each completion removes only one copy, so stray subscriptions pile up and keep firing. The handler should be subscribed at most once, however many requests are in flight.

Right now, every request ends by doing mLanrotecAD.PropertyChanged += mLanrotecAD_PropertyChangedHandler. The existing comment says so itself: overlapping requests subscribe the handler several times, and each pass through the handler removes only one copy. If a second request arrives before the first finishes, one subscription is left behind. The handler then keeps running on later property changes, probably pushing duplicate replies. The cheapest fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op, so the call is always safe and the handler stays attached at most once. A counter or a flag would add state that has to stay in sync with the removal inside the handler, so I'm not using either.

In the same file I'm also switching the FLYAD_OBJ_INTERFACE using to using static, to match the other proxies. A test should fire two overlapping requests, then one property change, and check that the handler runs once and is detached afterwards.